Several test fixtures in the product test suite each carry their own copy of the same "grab a free loopback port" helper, and one also has its own "is this port accepting connections" probe. These copies should be consolidated into one shared place, so the test helpers stay consistent and only one copy needs maintaining.

This fixture, which appears to set up a mail stack with postfix and writes main.cf, has a private FreePort. It opens a TcpListener on loopback port 0, reads back the assigned port, stops the listener and returns the number. It calls it four times, for smtp, imap, lmtp and pop3. Two other fixtures carry near-identical copies, one of them internal. The archive service fixture also has a private Listening probe. The duplication is the whole problem. ObviVanService is already the shared fixture that other tests call for Rows, so I am making ObviVanService.FreePort and ObviVanService.Accepts the single home rather than making any one test class's copy public.

Here I only swap the four calls and delete the private method. I leave WaitForPort alone because it takes a log argument and is probably not the same as Accepts. I keep the usings, since WaitForPort may still need the socket namespaces. The other fixtures drop their copies the same way. The shared method must keep the same behaviour: bind to loopback with port 0 and then release the port. It is still a small race, since another process could take the port before it is used, but that is no worse than today. The existing fixture tests starting up cleanly is the check that matters.